Once every round of a chapter is passed, the chapter's pass keeps offering its whole-chapter bonus even after the server has recorded it as taken. The player can press the bonus button again and send another fetch request for a reward they already have. The chapter bonus should be offered only until it is taken. After that, a refresh of the pass or a later press should not offer it again.

Right now `AllBonusEnable(progress)` in `InstancePanel_Data` only checks that every round in `rounds` has `CheckStatus(progress, PASSED)` and that the list is non-empty. It never looks at whether the bonus has already been received. The class already has `HasRevAllBonus`, which reads `ins_group_bonus/<chapter>/<progress>`. So the missing piece is the taken state, and the fix is to add `&& !HasRevAllBonus(progress)` to the return. I prefer this to changing the button handler itself, because every place that asks "is the chapter bonus on offer" then gets the same answer, including the pass's refresh. The empty-chapter case stays false as before.

The existing test in `InstanceJobTests` only checks the first offer. I'll extend it and update its comment to say "until it is taken". The test will set the user to `ins_group_bonus` with `Forest`/`InstancePanel2Opt_4` at 1 and wait for the query to resolve. It will then check that `btBonus` cannot be pressed, both after a further wait and after clicking the pass again. Finally it will assert that only one `CMD_FETCH_INSTANCE_GROUP_BONUS` was ever sent. That pins down both the UI refresh and that no duplicate request goes out.